The options for loading tabs from a file have unclear names. "Both" means replace both panels, but its name doesn't say so, while the add variants do say they add. I want each mode's name to state whether it adds or replaces and whether it affects both panels or just this one.

In MainWindow the import path saves the current pair as the latest snapshot. It then derives two flags from the PanelImport mode. `both` is true for Both or BothAdd, and `add` is true for BothAdd or AddThis. The logic is fine. The trouble is the vocabulary. Both silently means "replace both", and BothAdd and AddThis put the verb and the scope in different orders, so readers have to decode every caller. I want four names that read the same way: AddBoth, ReplaceBoth, AddThis and ReplaceThis. I'm declaring the enum beside FilePanel with a short doc comment. The old declaration has to go, wherever it lives.

The flag mapping must stay exactly the same. ReplaceBoth and AddBoth set `both`. AddBoth and AddThis set `add`. The single-panel fallback for the both modes is untouched. Every other use, such as menu handlers, FilePanel and any serialized or displayed mode names, still needs a look and an update. A test should check each of the four modes against its expected both/add pair. It should also confirm that a file with only one panel still loads into the panel that asked under either both mode.